When the cached file of all parts' meta info is empty, for example because an earlier write was cut short, loading all meta info does not recover. The empty file should count as no cache at all, so the load goes to the back end and fills in parts' weights as usual. Otherwise a half-written cache leaves users without meta info until someone deletes the file by hand.

The loader in the back end service reads the all-parts meta info file and deserializes it into a dictionary of entries keyed by BrickLink item number. It then iterates that dictionary and uses TryAdd, so entries already in memory win over cached ones. An empty file, or one holding just a JSON null, deserializes to null rather than throwing. The code after the deserialization step then runs the foreach over a null dictionary, and that probably fails in a way the load doesn't handle as "no cache". I'll add a null check right after deserialization that returns false, the same result the earlier failure path gives. The caller already treats false as "fetch from the back end", so nothing else in the flow needs to change. I'm not adding special handling for zero-length files before reading, because the null check covers both the empty file and the literal null in one place.

The test builds a real BrickMetaInfoService over a temporary cache folder, writes an empty file at AllBLBrickMetaInfoFileName inside BLBrickMetaInfoFolderName, and runs LoadAllMetaInfoAsync through WaitFor. It checks that IsLoadingAllMetaInfo ends false, so the load doesn't hang. It also checks that GetWeight for "sbrick2x2" returns 2.1, which I expect from the test back end. That pins down that the data really came from the back end and not from the empty cache.